The pre-payroll tests carry their own private helper that runs an action, collects every report sent to the report viewer while the action runs, and closes each viewer. The payroll-generated tests already have a helper that does the same job. Having two copies means a fix or timing tweak made in one can silently drift from the other, and a change to how reports are captured must be made twice. The pre-payroll tests should capture reports through the same shared mechanism as the payroll-generated tests, with identical behaviour and no duplicated capture logic.

Right now PreNominaTests has a private shared Reportes(accion) function. It starts a Timer with a 100 ms interval. On each tick it looks among Application.OpenForms for a visible frmNom_ImpReportes, adds its Reporte to a list, and closes the form. It runs the action and stops the timer in a Finally block. NominaGeneradaTests has a Reportes function with the same summary comment and the same signature. It also starts with a list and a 100 ms timer. I still need to check that the rest of its body matches, so the pre-payroll assertions keep holding. The three call sites in PreNominaTests are in the chkRep/grdGpo flow, the consultar-nóminas flow and the consultar-nómina-cdx flow. They use Pulsar on tbaPrincipal with buttons 6 and 4.

The obvious fix is to delete the copy in PreNominaTests and call the one in NominaGeneradaTests. That function is Private now, so I make it Friend. Friend is enough because both test classes are in the same assembly, and it avoids making it Public. I could instead move it into a new shared helper module. But only two classes use it today, and qualifying the calls as NominaGeneradaTests.Reportes keeps the change small. If a third consumer shows up, extracting it becomes the better choice.

Edge cases are the same as before. If the action finishes before a tick fires, any viewer that hasn't been captured yet is missed. A viewer that opens and closes by itself between ticks is also never recorded. Those limits belong to the shared helper either way, so I won't add new behaviour here. I do need to make sure Timer still resolves to the same Windows Forms timer in NominaGeneradaTests, since the ticks must run on the UI thread while the modal forms pump messages. PreNominaTests still uses BindingFlags in Tecla, so its imports mostly stay. I should check whether any import was needed only by the removed function.

The tests that already exist are the real check. The cyrNomProt2 single-report assertion must still pass. So must the pipe-joined report-name comparison across the Nominas, PreNom and resumen menus. Those confirm that the shared helper captures the same reports in the same order.